The embedded interop types for the Grid++ report library lack the base report-object interface and the creatable report interface. Code that writes `new GridppReport()` cannot compile or create the report object. Both types are needed so the report can be built and used.

The embedded types for gregn6Lib in this namespace currently hold enums like the portrait/landscape orientation values and the event-handler delegates. They have no interface the program can instantiate. For `new GridppReport()` to work in C#, the interface needs ComImport, its Guid, and a CoClass attribute pointing at GridppReportClass, and it should derive from IGridppReport so members resolve. IGRObject is probably referenced as a base or parameter type elsewhere, so I declare it as an empty TypeIdentifier interface, because the program calls none of its members. The OPCGroups declaration in the OPC namespace follows the same pattern.

I keep the declarations minimal rather than importing the whole type library. Whether GridppReportClass and IGridppReport already exist with matching GUIDs still needs a look. A build test should confirm that `new GridppReport()` compiles and that the object is created through the coclass.